The safety service no longer lines up with the checker and API it wraps. The checker's run call now names its "leave out the patient's already recorded medicines" option differently. The interaction lookup reports each partner with a severity, but the service still labels it as medication and text. Callers also need a clearer name for a check whose result is for information only. Bring the service's signatures and calls in line with these, without changing what the server receives.

CheckAsync takes a `historyList` flag and passes it both to LocalAsync and into the server request as `request["historyList"] = true`. LocalAsync hands it to `current.Run` as `historyList: historyList`. The checker's Run now takes that option as `skipRecordedMedications`, so the named argument has to change. Weight keeps its named `weightKg:` but moves ahead of it. I am renaming CheckAsync's public parameter to `informationOnly`, because that is what callers mean: a list checked for information, not as a new prescription. The JSON key stays "historyList", since that is the server's contract and changing it would break the endpoint. LocalAsync can keep its own parameter name. The parameter is positional after weightKg, so existing positional callers keep working. Any caller using the named argument `historyList:` needs updating, and I still need to look for those.

InteractsWith returns a list of string pairs. Only the element names are wrong: they should be `(with, severity)` to match what checkData returns. Mismatched tuple names compile without a warning but mislead anyone reading `.text`. Callers that read `.medication` or `.text` must move to the new names. The "each with its text" comment probably needs a look too. A test should pin down two things. Setting `informationOnly` still sends `historyList: true` to the server. A local run with it set skips the patient's recorded medicines.